In the event dispatcher, the "SessionPosition" and "SessionStart" cases unpack a five-string payload into locals called code, gid, a, l1 and l2. The comment also calls the fields only "code, session id, a text value, then two longs". Anyone wiring a handler has to guess which long is which. The fields are a category, a media id, an index, a start position and a full length. The code and comment should say so, and runtime behaviour should stay exactly the same.

Both cases take e.Arguments[1] as a string array. They parse args[0] as an int, args[1] as a Guid, keep args[2] as a raw string, and parse args[3] and args[4] as longs. Then they pass all five to OnSessionPosition or OnSessionStart. Every parse uses TryParse and ignores the return, so a bad field reaches the handler as zero or Guid.Empty, as the comment already says. The logic is fine. What hurts is the naming. Locals like gid, a, l1 and l2 hide what each slot carries, and "session id" in the comment is probably wrong, since the Guid identifies the media.

I'll rename the locals to category, mediaId, index, start and full in both cases. I'll also update the comment so it spells out the field order, while keeping its note about how failed parses surface. Pulling the duplicated parsing into a shared helper is tempting. Still, a rename that keeps the two blocks side by side is easier to check for zero behaviour change, so I'll leave the structure as it is. The handler delegate parameters are probably declared elsewhere with their own names, and those still need a look so they match. The indices, the parse order and the null-handler guard all stay as they are.

A test should send a known five-string array to each case and check that the handler gets each value in the right position. One string should fail to parse, so the test also pins that a bad value arrives as 0 or Guid.Empty.